In MenuLevels, the button grow animation keeps the smoothed scale value in a local named `tmp`. That name hides what the value is, and the same kind of throwaway naming appears elsewhere in the project. The local should have a name that says what it holds. Behaviour must not change.

In MenuLevels, the button animation calls Mathf.SmoothDamp to ease the button's current x scale toward 1.5. It uses a 0.3 s smooth time, a top speed of 10, and unscaled delta time. The result goes into a local called `tmp`, which is then written to all three axes of ButtonRectTransform.localScale. After that, `diff` is computed as the absolute distance from 1.5. The code works, but `tmp` tells a reader nothing. The value is the uniform scale being applied, so I'll call it `scale`.

This is a rename only. The SmoothDamp arguments, the `ref rate` velocity, the Vector3 construction and the `diff` check all stay as they are. `scale` must not clash with any other name in the surrounding method, and it probably doesn't, but I'll check the method before renaming. Related cleanups in other files rename locals such as `i` and `GaInstance`, and the field `camMultiplayer`, in the same spirit. No test needs to change. A quick run of the menu should show the button still easing up to 1.5 while timeScale is 0.